When a configuration or backup contains an import profile or QuickFinder profile that is missing an element, the loader takes the file for an older format. It silently upgrades it and drops the profile. Instead, a damaged profile should make the load or recovery fail, so no profile is lost without notice.

Right now, parsing the Import-Profile and QuickFinder-Profile sections sits inside a catch-all try. Any exception there sets config_update_oldver_required to true, which treats the file as an older version that lacks the section. That also covers a profile that is present but broken, for example one missing a child element. The exception is swallowed, the incomplete profile list is kept, and whatever was unreadable is probably lost on the next save. The old-version path only makes sense when the section is absent. So I narrow both catches with an exception filter that checks xmlRoot["Import-Profile"] or xmlRoot["QuickFinder-Profile"] for null. Any other exception then propagates and fails the load.

A filter is cleaner than rethrowing inside the catch because the original exception and its stack stay intact. I still need to check whether other sections use the same catch-all pattern. The test should take a valid backup, remove Basket_Guid and Hotkey in turn, and assert that RunRecovery returns false each time.